The tests for the discharge summary screen cover the nursing chart, the staff pages and putting patients on a nurse's list, but nothing checks the consultation page. A consultation recorded for an admitted patient during the stay is never confirmed to appear when the patient is looked up, and clicking it is never confirmed to fill in its complaint and diagnosis. I want a test that records such a consultation, opens the screen as the menu opens it, searches the patient, and checks that the consultation is listed and shown, so regressions on that page get caught.

The existing class already seeds a doctor and admitted patients through seed(), using names like "DS"+t for the doctor and "QA"+t for a patient. It also has helpers: value and scalar for SQL, withScreen to open a form from its menubar entry, get to reach controls, and call to invoke private handlers. The menu-row test already finds the screen through a formName ending in ";discharge". So the consultation case fits as one more fact. It inserts a consultRegister row for the seeded doctor and patient. The row is dated CModule.systemDate.Date, has patientType 'I' and a known complaint and diagnosis, and the test then drives the form the way a user would.

On the form, I type the patient number into txtPatientNo and fire btnSearchPatientNo_Click. Two things are worth pinning down. The first is that the doctor combo cmbDoctor2 lists the seeded doctor and then "-Select One-", in that order. That shows the search loads doctors for the consultation page, and the order is part of what users see. The second is that clicking the first row of g31 fills txtComplaint2 and txtDiagnos2 with the values I inserted. I clear txtComplaint2 first so a stale value can't make the check pass by accident. I set CurrentCell before calling g31_CellClick, because the handler probably reads the current row rather than the event args alone. I pass column 4 in both places to keep them consistent.

I would rather drive the real handlers than query the table directly. The point is that the page reads and shows the stay's consultation, not that the insert worked. The insert relies on the seeded employee and patient being found. If seed changes those names, the select would insert nothing and g31.Rows[0] would fail. That failure is acceptable as a signal. I also update the class summary so it mentions that a consultation of the stay is listed and shown.